The time-entry validation in the main form's two handlers is unreliable. When a takeoff, flight, after-takeoff or before-landing time is blank or not in hhmm form, the user should see "Error! Enter in hhmm - Eg 0100" in red, the bad field should be cleared, and focus should move to it. Today the check turns the parsed value into culture-formatted text and compares it with the string "0", so whether an invalid entry is caught depends on how that number happens to be formatted. Invalid times must be rejected the same way under every regional setting, in both places the check appears.

Both handlers start by disabling `inputPanel`, then run a chain of checks on the four time fields. Each check passes the field's text and `timeFormat` to `Other.DateTimeParse`, formats the result with `ToString(cul)`, and compares that string with "0". A result of "0" counts as a failed parse. The branch then writes the hhmm error into `__main_errormsg`, colours it red, clears the field and focuses it. The flight-time check fires only when the flight time parses to zero and the takeoff time does not.

The weak point is the string round trip. `DateTimeParse` probably returns a numeric type, since zero is its failure value. Turning a number into culture-specific text just to compare it with a literal makes the check depend on `cul`. If that culture, or the return type, renders zero as anything other than the exact text "0", for example with decimals or other digit shapes, the failure is missed and the bad time goes through as if it were valid. The code cares whether the parsed number is zero, so it should ask that directly.

I plan to compare the return value with 0 numerically in every condition, including both halves of the flight-time check with its `!= 0` test on takeoff. That drops the formatting step, and with it any culture dependence, while keeping the same meaning. I considered other ways. Switching to an invariant culture would still compare text for no reason. Trimming or reworking the string would leave the check brittle. Changing what `DateTimeParse` returns would reach into shared code and its other callers. The numeric comparison is the smallest change and matches what the check means. I will confirm that the return type compares cleanly with the integer literal 0 and that a floating-point result really is exactly zero on failure.

The same block appears almost word for word in two handlers, so I must change both in the same way. If one is left comparing strings, the two entry paths could disagree on the same input. After the edit, `cul` may no longer be used in these methods. I still need to check whether it is used elsewhere before treating it as dead, and I will leave it alone here.

Because the first branch already catches a zero takeoff time, the extra `!= 0` condition on takeoff in the flight-time branch can never change the outcome. I will keep it anyway, so the logic reads the same as before and I avoid an unrelated restructure. The order of the checks stays the same, so only the first bad field gets the error and the focus. The `DateTimeParse` calls for the same field are still repeated, which is harmless here.

A test should enter blank and malformed text, such as letters or too many digits, in each of the four fields. It should confirm that the red error message appears, that the field is cleared and focused, and that the later checks are not reached. Valid hhmm values such as 0100 should pass every check. The test should run through both handlers and, if possible, under a culture other than the default, to prove the outcome no longer depends on number formatting.